Recalculating the board's allowed range after a zoom can flag the board as moved and shifted even when the clamp leaves its position unchanged. Only a real position change made by the recalculation itself should set those flags, so that dependent logic does not react spuriously.

Right now fRecalculate derives mod from the board's scale, clamps the board's local x and y to the range allowed at that scale, and takes z from oldPos. It then sets Griddle.gate.onMoved and Griddle.gate.isShifted whenever the resulting position differs from oldPos. oldPos is probably a stored earlier position, such as where a drag began, rather than the position just before this call. So any earlier movement makes the test pass, even when the clamp itself changes nothing.

I will capture the board's local position at the start of the method and compare against that instead. The flags then mean "this clamp moved the board." I will leave the z handling and the clamp bounds as they are. Vector3's != uses approximate equality, so float noise should not trip it. A test should check two cases. Zooming while the board is already inside the bounds should leave both flags unset. Zooming so that the board falls outside the new bounds should set both.